In the plot tests, the player fixture builds its own observer camera and inspection panel by hand, and NPC setup manually wires up character data. This duplicates work the shared scene helpers probably already do, and it is brittle when those helpers change. The fixtures should just rely on the shared setup.

Right now `Player()` in PlotTests calls `World()` and then does a lot by hand. It creates a "Main Observer" with a CinemachineFreeLook and spawns the player through `Character<PlayerController>`. It also makes an "Inspection" object with a Text component and assigns it to `inspectionPanel` and `inspectionLabel`. The NPC helper likewise reassigns `characterData` from the component because of an ordering issue with EnmitySystem. The Scene base class probably now has a `Player(Vector3)` helper that sets up the observer and inspection UI, and character creation probably wires `characterData` itself. If so, this fixture can call the helper and keep only what is specific to these tests: adding a TaskManager and setting `inspectionMask` to ~0 and `inspectionRange` to 10.

Before deleting the `characterData` line I need to confirm that `Character<T>` actually assigns it before EnmitySystem's Start runs. If it does not, NPC tests will break. I also need to check that `Player(Vector3)` really creates the observer and label, and that the tests still pass with the helper's defaults.